The page-range option on the print options screen, meant for one customer, never appears for that customer. The check compares the customer name with a placeholder personal name, not the customer's real name "obmetec". That customer should get the "ページ指定" checkbox and the page-choice step.

The print options form compares AppStartup.CustomerName in two places. When the form loads, the check decides whether PageRangeCheckBox is made visible. When printing, the same check clears Zone161Table.bEnt, sets nPgeStt to 1 and nPgeS to 99, and routes to the z161 screen. Both checks compare against "山田花子", which reads like a placeholder person's name and not a customer. So the real customer, "obmetec", never sees the checkbox and never gets the page-choice step. The fix is to compare against "obmetec" in both places. The two comparisons have to stay in step, or the box could show up with no page step behind it, or the reverse.

A test should set the customer name and tick the box if it is visible. It should then enter a start page and a count on the page-range form and press 決定 or 取消. With 決定, only the chosen pages should be written. With 取消, no PDF should be written, because IsExecuted takes bEnt and the whole job stops.